The capture tests leave several behaviours unchecked. Changing the destination format while the program runs is never tried: each format gets a fresh start with the format set beforehand. Nothing checks what happens when a size limit is too small for any compression, or that a picture captured to the clipboard can be pasted into other programs as PNG. Nothing checks that a /Capture /Source=ID handed to the running program uses that camera and that Reconnect camera still works afterwards. I want tests that pin down these behaviours, so that regressions in everyday use are caught.

The current format test is a theory with four cases: PNG, JPEG, BMP and TIFF. Each case starts the program with DestinationFormat already set, clicks Capture to file once, expects ID0005 with the matching extension, and expects the counter to be 6. That only proves the format is honoured when it is set before start. A program that read the format once at startup and kept it would pass every case. Users change the format in Options and go on capturing, so the test has to do the same.

I'll make it one fact. Start once, then for each of 3, 2, 0 and 4 set Settings.Default.DestinationFormat and click Capture to file. The expected files are ID0005.png, ID0006.jpg, ID0007.bmp and ID0008.tif. I'll order the names from Directory.GetFiles before comparing, because that method gives no order. For each file I'll build the name from the counter and ImageFormatConverter.Infos[format].Extension, open it, and check that its RawFormat guid matches the info's ImageFormat and that its size is 640×480. The counter then has to be 9 and no message may have been shown. Building the name as "ID000" plus the number only holds below ten, which is fine for four captures.

For the size limit I'll use JPEG with LimitImageSize on and a limit of 1024. That should be below anything compression reaches for a 640×480 frame. I expect exactly one message, Resources.ImageSizeLimitTooLow, and an empty image folder. The temporary file used while compressing must not be left behind. I'll snapshot the *.jpg files in the temp folder before starting and compare afterwards. Other processes writing JPEGs there could disturb this, but it is the most direct check I have. Then I'll switch the limit off and capture again. A single file must appear, which shows the failure did not leave capturing stuck.

For the clipboard I need to see what another program sees, not what the form holds. So after Capture to clipboard I'll run xclip asking for the image/png target, copy its output into a memory stream and load it as an image of 640×480. This makes xclip a requirement on the test machine. The Process usage also needs System.Diagnostics, which still needs a look at the file's usings.

The forwarded capture goes through the same path as a second instance's command line. I'll resolve ICommandLineMessageDispatcher from the program's Autofac container. That needs the Autofac, CommandLine and Messaging usings. Then I'll dispatch a CommandLineMessage with Capture set and Source set to a second picture, B.png, saved beside the current camera's file. I'll wait for ID0005.png and assert that CurrentCameraID is now the other camera. Then I'll activate the presenter on the UI thread, click Reconnect camera, and wait until IsCameraConnected. A switch of source that leaves the controller half torn down would fail at that last step.

These tests lean on the RunningProgram helper exposing Container, Controller, Presenter, OnUi, SavePicture and WaitFor. I still need to check which of those already exist and add what is missing. Each new test uses its own fresh image folder so the counter-based names stay predictable.